The managed call-info wrapper in UccSipPhone takes its SIP header values (the UCI call IDs, the Alert-Info header value and the asserted identity) as pointers to a native string type named `std.cs`. That name no longer matches how the native standard string is exposed to managed code, so the public constructor, the private initializer and the string-conversion helper refer to a type the interop layer does not provide. The wrapper needs to accept the native string type as it is actually exposed, so the project builds and call information reaches managed code unchanged.

Right now the public `UccSipCallInfo` constructor forwards its arguments to the private `Init`, passing 0 for the asterisk hangup cause code. The four header arguments, `uciCallId`, `uciCallIdSwitchPhone`, `alertInfoHeaderValue` and `assertedIdentity`, are all typed as `std.cs*`. `ToManagedString` takes the same pointer type and treats null as "header absent". The name `std.cs` is unclear, and it does not fit the native standard string as the interop layer now exposes it, which is `std.basic_string`. So these three signatures are the source of the mismatch.

The fix is to change the pointer type to `std.basic_string*` in all three places: the constructor, `Init` and `ToManagedString`. I'm not adding a wrapper type or an adapter conversion. The values are only passed through and turned into managed strings, so keeping one native type everywhere means nothing else has to convert. The null check in `ToManagedString` stays as it is, because an absent header still means a null pointer. The body of `ToManagedString`, which reads the native string's contents, probably relies on members of the type. I need to check it against `std.basic_string`'s layout or accessors, not assume the old access still compiles.

Other places need to move with this. Every site that builds a `UccSipCallInfo`, and any other constructor or overload that calls `Init` (for example one that supplies a real hangup cause code), must pass `std.basic_string*`. Those probably live elsewhere in the file and in the interop code. A test should pin down two cases: null pointers give the wrapper's absent-header result, and non-empty native strings, including non-ASCII ones, come through to managed strings exactly.